The domain-management form and its add-domain dialog are hard to read. Two event handlers still carry generic designer names that don't match the controls they serve. A local flag in the add-domain flow is named for the opposite of what it means, so a comment is needed to explain it. Clean up the naming so the code reads honestly, without changing any behaviour.

The import menu item's Click is wired to addFromTextFileToolStripMenuItem_Click. In the add-domain dialog, m_domainName's TextChanged is wired to textBox1_TextChanged. Both names come from controls that have since been renamed. In the add-domain handler, a bool called exist starts true. It is set false when the chosen domain already matches an item in m_listDomainsControl, and the domain is added only while it is still true. So the flag actually means "not present yet", and a comment has to warn about that. I'll rename it to isNew rather than flip it to a true "exists" flag. Flipping would invert the initial value, the loop assignment and the condition, which is more to get wrong for a pure cleanup.

The handlers become m_importMenuItem_Click and m_domainName_TextChanged. The designer wiring in InitializeComponent has to change in the same step, or the build breaks. I should probably search the project for any other references to the old names. I'll also collapse GetDomain's temporary variable into a direct return and keep its trimming comment. Existing behaviour is unchanged, including the quirk that a name of only spaces enables OK and reaches ParseString as an empty string. A test should pin that a duplicate domain is still not re-added, that a new one is added checked, and that the import menu and text-change enabling still fire.